Rewards from completed missions are lost when the player levels up before the missions screen is shown, because only the current level's missions are paid out. Leaving a game while paused also leaves the pause panel visible. Every completed reward should be credited exactly once, and the pause panel should not remain on screen.

Today ShowMissions walks only MissionManager.Instance.getCurrentLevel().missionList when missionsToShow is set. If completing a mission bumps the player to the next level, getCurrentLevel() already points at the new level by the time this runs, so the finished mission's reward is never added. I'll flatten all levels' missionList with SelectMany instead of trying to remember the previous level. That is simpler and covers a jump across several levels. Double payment is still avoided because each paid reward is set to 0, and the reward > 0 check skips it afterwards. This needs System.Linq.

Separately, Exit() does nothing, so the pause panel can stay active after Pause → Back → Play. Calling AnimationUtil.Hide(pause) there fixes that. Tests should check that coins rise by 20 after the level-up mission, and that after Pause, Back and Play the state is Running with Pause inactive.